When an incident template is read through the API and then saved back unchanged, its text should stay as it was. Names, titles and resolutions that contain characters such as & or < must not be escaped again on each save. Replacing the template's categories in a later save should leave exactly the new set. Clients that edit templates by reading and writing them back rely on both.

The API appears to return template text HTML-encoded on GET. For example, "Jam & smear" reads back as "Jam &amp; smear". A client that PUTs what it read may therefore send already-encoded text. If the server treats that as raw input, the text gains another layer of escaping on every round trip. Where that comes from on the server side still needs a look. The related account and team test expects the stored value in the database to be the raw text, so the stored form should stay unencoded and only the output should be encoded.

The test I want saves the template back once exactly as read. It then reads it again, swaps the category list from Paper to Toner, and saves again. Two round trips make any repeated escaping visible. The final GET should still show a single level of encoding for Name, Title and Resolution, covering both & and angle brackets. The category list should be exactly [toner], which proves a PUT replaces the categories rather than merging them with the old ones.